Creating a block from the selected entities and moving it to the extents centre fails, because the entities come back from GetAllEnt already closed once its transaction has ended. Cloning those closed objects breaks the command. The block's entities should be copied and shifted to the centre without errors.

Right now the loop over `lst` calls `Clone()` straight on each `Entity`. The list comes from GetAllEnt, whose transaction has probably ended, so these are closed objects. Cloning a closed DBObject is not valid. Its properties can't be read reliably, so the clone, and the move to `centerPoint` through `acadnet_Primitive_move_3D_byEnt`, fail or act on stale data.

My fix is to open one transaction on `lst[0].Database` around the loop. Inside it, each entity is fetched again by `ObjectId` with `OpenMode.ForRead` and that opened object is cloned. Reading is enough, since only the clone gets moved. The other option, keeping GetAllEnt's transaction open, would change that helper for every caller, so I leave it alone. `lst[0]` assumes the list is not empty, and the existing guard for that still needs a look. A test should build a block from a selection and check that the clones come out centred without an exception.